In the MDC registrations list, the filter button opens an "MDC types" picker whose options show no type names, so a user cannot tell which MDC type they are filtering on. The picker should list each type by its description, such as "Hartteam".

The control that turns an item into display text has a branch for ObjectModel items that reads objectModel[BindingPath]. The MDC types picker probably sets its display field in indexer form, "[Description]". The lookup then uses that whole string, brackets included, as the field name. No field has that name, so DisplayValue comes back null and the option shows no name. I could change the binding at the place that configures the picker, but other screens probably use the same bracketed form, so I will handle it in the control. When BindingPath starts with "[" and ends with "]", I strip the brackets and use what is inside as the field name. A plain path without brackets is passed through as before. The later path for other item types stays as it is.

A test in the MDC test class should go through the app. It selects patient 1000001, opens option 5 "MDC registrations" and waits for Hartteam. It then presses the button, whose number it reads from the list output, and waits for "MDC types". It should assert that the picker shows "[1] Hartteam" under that heading, which proves the name now renders.